The account-recovery window misbehaves in a few ways. Its loading overlay ignores the waiting and done notifications that the shared account code sends, so it never appears or clears for those operations. If the extraction tool fails to start, the window crashes instead of showing the "invalid file" message. It also looks up the compression tool under a product id that differs from the one the rest of the app now uses. The window should recover cleanly in all these cases.

Today the recovery window registers RecoverAcctModel with SimpleIoc before InitializeComponent, but it never sets that instance as its own DataContext. It relies on the XAML to resolve the model, and I want the window to hold the container's instance directly, as the main window and PlatformActiveWindow are being changed to do. I should check whether the XAML still sets a DataContext of its own, since that would override the one I assign.

The message handler shows and hides the loading overlay only for SHOW_RECOVERACCT_LOADING and HIDE_RECOVERACCT_LOADING. The account operations probably send the generic ACCT_WAITING and ACCT_COMMON notifications instead. I'm adding those names as extra cases that fall through to the same ShowLoading calls, so the window-specific names keep working. The activation window handles PRODUCT_ACTIVE_BEGIN and PRODUCT_ACTIVE_FINISH in the same way.

In the extraction routine, Process.Start can return null, but the code calls WaitForInputIdle and WaitForExit before checking for that. A null process therefore throws, and the branch that sets errMsg to GUtility.DisText(74) and returns false is never reached. Moving both waits below the null check fixes this without changing the normal path, and the waits still block the UI thread, as the existing comment says.

GetCompressFilePath passes GUtility.DRAVEZAProductID to BizCommonDAL.CreateInstance. The startup code, the updater and the main window are all moving to GUtility.KISProductID, so this call has to match them or it may resolve a different tool path. I should search for any DRAVEZAProductID uses that remain.

A test should cover four things: the DataContext is the registered RecoverAcctModel, ACCT_WAITING and ACCT_COMMON toggle the overlay, a null process returns false with the DisText(74) message, and the compression path comes from the KIS product.